Several UI test classes each keep their own private copy of the same helpers. One raises a control's Click the way a user's click does, and one queues an action on a form's message loop so that a dialog it opens is still answered. The copies differ only in their comments, so a fix to one does not reach the others. The tests should share one definition of each helper.

In PayHistoryTests there are two private helpers. Later calls f.BeginInvoke on the action so that it runs on the form's own loop, and any dialog it opens gets answered. ClickOn invokes Control's non-public OnClick through reflection, which is needed because picture boxes have no PerformClick. CreditCardTests and BillTests carry the same ClickOn, IncomeTests has a ClickOn too, and MoneyTests has the same Later. I want one Friend copy of each in the shared Dialogs test module, next to AllControls. The real reason for Later goes in its comment there: Mono does not run the answering timer again while one of its answers is still running.

IncomeTests has its own Later that wraps the action in a further lambda before BeginInvoke. It behaves differently, so I leave it in place and only drop that class's ClickOn. I expect the class's own private Later to take precedence over the module one there, but I should confirm it compiles cleanly. Every call site keeps its name and arguments, so once the helpers are moved the existing tests should pass unchanged, and that is the check. No new test is needed.